Decimal values passed to the WHERE-clause builder extensions are formatted with the current thread culture. On machines set to cultures that use a comma as the decimal separator, the generated SQL gets something like "12,5" instead of "12.5", which breaks the query or changes its meaning. Decimal filters, including BETWEEN ranges, should produce the same SQL text on every machine, whatever the regional settings.

The decimal overloads of AppendToWhere and AppendToWhere_Between call decimal.ToString() with no format provider, so they pick up the current culture and pass the resulting string on to the string-based overloads. Under a culture such as de-DE the separator becomes a comma, which SQL either reads as a list separator or rejects. The fix is to format with CultureInfo.InvariantCulture in both places, which needs a using for System.Globalization. I keep the change inside these two overloads rather than touching the shared string overloads, because those receive text that has already been formatted and have no way to tell a decimal apart from any other string.

The int overloads probably don't need the same treatment, since integers carry no decimal separator, though negative-sign or digit settings in exotic cultures may still deserve a look later. A test should set CurrentCulture to a comma-decimal culture, call both decimal overloads with fractional values, and check that the generated clause contains a period.